Saving one of these K3 slip bills (stored in ICSTJGBill) records the maker's name in the header's FBillerID column, which is meant to hold the maker's user ID. The ID is already looked up before the header is written but never stored, so K3 cannot link the bill to its biller. The duplicate bill-number check also never catches duplicates, because it filters on a transaction type that saved bills never carry. Every save and post path should store the maker's user ID, and a repeated bill number should be rejected. Sibling DAL classes need the same correction.

Right now every path in this class that writes the ICSTJGBill header puts `'" + SqlText(omodel.HMaker) + "'` into FBillerID. That covers the modify path, which deletes and re-inserts under lngBillKey, and the add-new path inside BeginTran. It also covers the two posting paths that run h_p_Kf_STJGInBillSub_Insert_K3 before the header insert. HMaker is the maker's display name, but FBillerID is an ID column. The code above the first insert already resolves HBillerID, and the existing comment admits that it then goes unused. In K3 the biller probably joins to the user table by ID, so a name string there either fails to convert or links to nothing.

The fix is to write `omodel.HBillerID.ToString()` unquoted in place of the quoted, escaped name, matching how the other numeric columns around it are written (HCustID, HWHID, HFManagerID, HSManagerID). I'll leave the column list, FUpStockWhenSave = 1, FROB from HRedBlueFlag and the Null check dates exactly as they are, so only the biller value changes. I could instead resolve the ID inside the SQL with a subquery on the maker name. But the model already carries the ID, and a name lookup would break on duplicate or renamed users, so I'll use the resolved value. The first insert's comment describes the old behaviour, so I'll rewrite it to say FBillerID takes the HBillerID found above.

The second fault is in the bill-number uniqueness check. Both branches filter `FTranType='" + MvarItemKey + "'`, and the comment there says MvarItemKey is "ICSTJGBill" while saves write BillType ("92") into FTranType. The query can never match a saved row, so duplicates pass silently. Switching both branches to BillType fixes it. The new-bill branch checks the number across all slips of this type. The edit branch keeps `FInterID<>lngBillKey`, so a bill saved unchanged doesn't flag itself. That stale comment goes too.

Edge cases: if HBillerID never gets resolved, it is probably still 0. Writing 0 is at least a valid number, not a name in an ID column, but I should check what the caller does when the maker's lookup fails and decide whether saving should stop there. HBillerID is numeric, so dropping the quotes and SqlText doesn't weaken escaping for this value. On the posting paths the header insert and p_UpdateBillRelateData run inside the same transaction, so a biller value that K3 rejects still rolls the whole post back as before.

The same pattern is copied elsewhere. The ZPStockBill virtual stock-in class, the other ICSTJGBill class with the Fuse/FSCStockID columns, and the POStockBill class all write HMaker into FBillerID. The POStockBill class and the other ICSTJGBill class also filter on MvarItemKey in their duplicate checks. Those get the same correction. Any other DAL class that builds a K3 header string this way still needs a look for the same two mistakes.

A test should save a new bill and read back the header, checking that FBillerID equals the maker's user ID and that FTranType is BillType. Running the modify and posting paths on that bill should keep the same ID after the delete and re-insert. For the number check: a second new bill with an existing FBillNo must be reported as a duplicate. Re-saving an existing bill under its own number must not be, and a matching number on a row with a different FTranType must not count.